Conditions of type OnMailHasLostItem do not come back intact when read from a MemoryPack stream: the wrapper for it cannot take part in the rest of the serialization code that is being completed for GameConditionClientOnce wrappers. Deserialized mail-lost-item conditions must be usable again.

Right now Beyond_Gameplay_Conditions_OnMailHasLostItemForMemoryPack is a plain, non-partial class. It derives from Beyond_Gameplay_GameConditionClientOnceForMemoryPack and implements IMemoryPackable of itself, and it keeps its own __realInstance field. The base wrapper, already abstract, is being made partial. Its __instance accessor stops returning default and now stores the value in both base.__instance and its backing field. InitInstance and GetValue are also being wired through. IMemoryPackDeSerializeWrapper becomes partial as well. Members for these types are probably supplied from a second declaration, most likely generated formatter and registration code. A class that is not partial cannot receive that code, so this wrapper has to be marked partial like its siblings, OnMixPoolSelectFinish and OnLiquidInteractInDumpMode.

I could hand-write the formatter inside this file instead. But that would break the pattern shared by many sibling wrappers, and it would drift out of step with the shared code. Nothing else in this class needs to change.

A test should round-trip an OnMailHasLostItem through the union formatter and check that GetValue returns a non-null instance with the same data.